In UpdateSourceDisplays, the local list that collects the panels created during a call is named as if it held unused displays. It actually holds the newly added ones and is what the method returns. The name should say what the list holds, so readers and callers aren't misled.

Right now UpdateSourceDisplays builds a list called unusedSourceDisplays. The only thing added to it is the result of AddNewDisplaySource for a site that has no display yet, and that list is the method's return value. Someone already added a comment saying "despite the name" it holds only new panels. That tells me the name is misleading enough that it needed a warning. Renaming the variable to newSourceDisplays fixes the cause. Adding more comments would only explain around the bad name.

This is a pure rename inside the method. The list is still created at the top, filled in the same branch, and returned at the end, so behaviour and the return type do not change. I'll reword the comment to drop the "despite the name" part and keep the note that it is the returned value. Callers probably have their own names for the result. Those are worth a look, but nothing else needs to change. No new test is needed beyond the existing ones still passing.